The display code for the gesture sensor view is cluttered with explicit casts to Image wherever a bitmap is drawn, handed to a Graphics object, or assigned to a PictureBox or a monitor's background. Those casts add nothing: the values are already bitmaps and the target only needs an image, so they make the drawing code harder to read and suggest a conversion that never happens. I want them gone so the code reads plainly. What the user sees on the tab canvas and on the one or two monitors must not change at all.

Right now the drawing routines wrap almost every bitmap in an explicit (Image) cast. The tab redraw wraps myCanvas and Pictures[i]. Display_Background does the same for CanvasBitmap on Monitor1 and, when Monitor2Exists, on Monitor2. Get_New_Bitmap wraps myCanvas when it creates its Graphics and wraps Picture1 or Picture2 when drawing to each monitor and to the canvas. The two places that set TabCanvas.Image from Get_New_Bitmap also wrap the result.

Get_New_Bitmap is declared to return Bitmap, and Bitmap derives from Image. So the cast is an upcast, which C# already performs implicitly. It creates no new object and runs no conversion code. The same reference reaches Graphics.FromImage, DrawImage, PictureBox.Image and BackgroundImage whether or not the cast is written. The casts are pure noise, and they hint that some conversion is needed when none is.

The plan is to drop the cast at each of these sites and leave everything else alone. I considered whether removing a cast could change which overload is picked. Graphics.FromImage accepts an Image. For DrawImage with a Rectangle, I'm fairly sure there is no Bitmap-specific overload that would now win, but I still want to confirm the compiler binds the same method. The property assignments are simple reference assignments. Because of that, the rectangles, the zoom and scale arithmetic, the xoff and yoff offsets, and the Gesture_Picture branch all stay exactly as they are. The early return when G3.New_Event is false and the Draw_Button calls that follow also stay as they are.

The one thing I have to verify is the declared types. Get_New_Bitmap returns myCanvas as a Bitmap, so myCanvas is a Bitmap. Picture1, Picture2, CanvasBitmap and the Pictures collection are probably Bitmap or Image too, but that still needs a look. If any of them is typed as object, dropping the cast turns into a compile error rather than a no-op. In that case that site has to keep its cast. The sharing of myCanvas between the tab redraw and Get_New_Bitmap, which the existing comment describes, is outside this cleanup and stays as it is.

The same kind of tidy-up is happening elsewhere in the project, and I'll keep this file consistent with it. Other files drop redundant numeric casts, float casts on DrawString coordinates, and unused locals. In this file the only edits are the Image casts, so I won't touch the Graphics handling, the comments, or the layout of these methods.

As for checks, the project has to build cleanly with no new warnings. That proves every operand was already assignable to Image. A behavioural check should confirm that, with and without Monitor2 present, the tab canvas and the monitor backgrounds show the same picture for both values of Gesture_Picture at the 4.0 scale set during initialisation. It should also confirm that a poll with no new event still leaves the canvas untouched. Because the emitted code should be identical apart from the casts, a quick visual comparison is probably enough, rather than pixel-level tests.